When a career challenge is picked, the grid should stop reacting to cell clicks and hovers while the race loads. The challenge state still unhooks its handlers using old cell event names that the GUI event dispatcher no longer uses. It needs to follow the unified cell event naming.

In GUICareerChallengeState, once a challenge is chosen, the code shows the loading spinner. It then calls UnsubscribeBroadcast for HandleCellAction and HandleCellHover, using EventType.CellAction and EventType.CellHover. Elsewhere the cell events are moving to one CELLGUI_ naming scheme. GUIGridState subscribes these handlers in SetupCellEventListeners through CELLGUI_ACTION and CELLGUI_HOVER_OVER. CellAccess raises those same two events on click and hover. Probably the old names no longer exist in GUIEventDispatcher, so this file would fail to build. Even if they did exist, unsubscribing under a different key would leave the handlers attached.

I only need to swap the two enum names for CELLGUI_ACTION and CELLGUI_HOVER_OVER so they match the keys the base class subscribes with. Calling SetupCellEventListeners(false) might seem cleaner, but it is private to GUIGridState, so I keep the direct calls. Any remaining uses of the old names in other files still need a look. A test should pick a challenge and confirm that later cell clicks and hovers no longer reach HandleCellAction or HandleCellHover.